Typing a resolution like "0x720" or "-1280x720" into the resolution field is accepted and passed on as the new size. Only positive widths and heights should take effect. Zero or negative values should be ignored, the same way malformed text is ignored now.

Right now ChangeResolution lowercases the text and splits it on 'x'. If there are exactly two parts and both parse with Int32.TryParse, it calls SetResolution with them. TryParse accepts "0" and "-5", so a zero or negative size gets through. That makes no sense for a render size, and whatever SetResolution feeds it to probably doesn't expect it. I'd rather reject these at the input boundary than add checks further down, because this method already has the "bad input leaves the resolution unchanged" behaviour. Adding width > 0 and height > 0 to the same condition keeps that rule in one place. I'll also update the summary comment so it lists sizes below 1 among the ignored cases.

A test should check that "0x720", "1280x0" and "-1x5" leave the resolution as it was. It should also check that "1x1" and "1280X720" still apply. Upper bounds are out of scope here.